The test suite is slow and hard to maintain. Several fixtures write the saved-preferences JSON by hand, each in a slightly different shape. Some tests cover the same behaviour as other tests. Temporary storage folders are left on disk after the tests run.

I want a leaner suite with these properties:
- There is one shared way to seed player prefs.
- Overlapping tests are merged or dropped, without losing coverage of CSV column handling.
- Temporary data is cleaned up.

This matters so that adding tests stays cheap and runs stay quick.

Right now `Home` in this file builds `playerprefs.json` by string concatenation. It has an `int` section carrying `PlayCount` plus any extra prefs, and a `string` section that opens Song2.mp3. The storage tests and the reward-video tests each do the same thing their own way. The reward-video version even adds an empty `float` section. I'll route all of them through one harness helper, `Harness.Prefs`. It takes the int entries and optionally the string entries, and returns an action on the data directory, so here it is invoked with `d`. The helper must produce the same `int`/`string` keys the game reads, and it must work when no string entries are given.

`CatalogueTests` loses its separate test that columns are found by header in any order. I don't want that coverage to vanish. So I'll make the quoted-field test use the shuffled header: Type, MP3 version, Diamonds, Name, Path, StartTime, BMP. BMP now gets the value 90 instead of being empty.

One test now has to prove several things at once:
- The quoted path with a comma and the name with doubled quotes still parse when they sit in middle columns.
- The empty Diamonds field still keeps its column.
- Name, startTime, type and version are all still read by header.

The existing assertion on `("Hi, \"You\"", 0.5f, "LOCK", 2)` pins that down.

I'll also drop `HomeListsTheLocalSongsThenTheCatalogue`, since it overlaps other home-screen tests. Before relying on that, I still need to confirm that local songs being listed ahead of the catalogue stays checked somewhere, for both MIDI settings.